The protobuf message classes in the sylefen namespace put redundant casts in their default-value attributes. Int fields carry `[DefaultValue((int)0)]` and long fields carry `[DefaultValue((long)0L)]`, even though the literal already has the right type. This adds clutter and may draw redundant-cast warnings. The attributes should be written plainly, with no change to serialization or default behaviour.

In this class the fields `mode`, `map`, `roomCount` and `fastJoinID` are all `int`, each with `[DefaultValue((int)0)]`. The literal `0` is already an int, so the cast does nothing. The attribute still picks the `DefaultValueAttribute(int)` constructor and keeps the same boxed value. Dropping the cast changes no metadata that protobuf-net reads, so a default field is skipped on the wire exactly as before. For the long fields in sibling classes, `0L` alone is already typed long, so the `(long)` cast can go too. The `L` suffix has to stay, because plain `0` would select the int constructor and store an Int32 as the default for a long property. That could change how defaults are compared.

The same pattern repeats across many generated-style message classes, so I'm cleaning them all in one pass rather than only this file. The fix is purely textual and I'm not touching member numbers, names or `DataFormat`. A useful check is a round-trip test that serializes a message with zeroed fields and confirms the output bytes are the same as before.